The manifest test currently types the shipment date as month/day/year. The app expects day/month/year, so the test only passes on days where both readings agree. It also never checks that editing an existing manifest keeps its shipment date. I want the test to enter the date the way users do. It should also confirm that saving an edit, such as changing the client zone, leaves the stored date set to today.

Right now the test fills `da_Ini` with `DateTime.Today` formatted as "MM/dd/yyyy" under the invariant culture. The screen expects day/month/year, like the rest of the UI, so the test is not doing what a user does. It only passes by luck when day and month can be swapped without trouble. I'll switch it to "dd/MM/yyyy" using the default culture formatting so it matches the form.

I also want to cover the edit path, because the date can be corrupted there. A value written as dd/MM may be re-read as MM/dd on an edit postback. The new steps reopen `FH_Manifiesto_Cab.aspx`, search by the reference "RUTA " + t1, and mark the row with `Marca`. They then press `imgEdit!`, change only `txtZonaCli` to "NORTE", and save. The assertions check the same "Se registro el Manifiesto" notice. They then read `ma_fechaEmbarque` from `fh_manifiesto` in the FHL database, filtered by reference and `ma_zonacliente = 'NORTE'`, and expect `DateTime.Today`. That proves the edit saved and the date held. The comparison probably relies on the column storing a date with no time part; I should confirm that.